The game store view models still branch on old enum member names: KEY, BUNDLE, Humble and SingleGame for game types, and Url, NewCoupon and BundlePromotions for promotions. The shared GameStore model enums are being renamed. The app should keep building, and items and ads should keep routing to the same compare-price, bundle-price and account-check flows under the new names.

This view model now sends an item to VMComparePrices when its Type is GameTypes.KEY and to VMBundlePrices when it is GameTypes.BUNDLE. An ad whose PromotionType is PromotionTypes.Url runs the CurrentUser email check. These members are probably gone or renamed in the model library, so each comparison has to move to its new counterpart. The key-type item becomes GameTypes.Game and BUNDLE becomes GameTypes.Bundle. For the ad branch, I map Url to AdNeedAccount, since that branch is the one that asks for an account email. I rename rather than add compatibility aliases because the enums belong to the shared models, and the other view models are switching in the same way.

The risk is semantic. A rename that compiles but points at the wrong member silently misroutes items. Sibling files make the same move: Humble becomes Bundle, SingleGame becomes Game, NewCoupon becomes Coupon, BundlePromotions becomes PromotionTypes.Game, and in another call AverageRating becomes Rating. I still need to check the remaining enum references across the project. A test should pin down that a Game item opens compare prices, a Bundle item opens bundle prices, and an AdNeedAccount ad triggers the email check.